Setting Width, Height or Size on our Texture2D wrapper does not actually resize the underlying Unity texture. Code that resizes a texture through the wrapper gets a texture of the old dimensions. The setters should really change the texture's size, and the docs should say what happens to its pixel contents.

The setters for Width, Height and Size assign straight to UnityTexture2D.width and UnityTexture2D.height. As far as I know, Unity does not support changing a Texture2D's dimensions that way, so the assignment never reallocates the texture. The right call is UnityTexture2D.Resize. For a single-axis setter I pass the current value of the other axis, read from UnityTexture2D and not from the wrapper's getter. That getter may return the m_uvArea size, and feeding it back would shrink the whole texture to the sub-area. Size calls Resize once with both values, so the texture is not reallocated twice.

One edge case stays: when a sub-area is set, the getters still report m_uvArea, while the setters resize the whole texture. I document that, and also that the pixels are undefined after a resize. Call sites that set these properties probably expect the old content to survive. I need to check them, since they may have to refill the pixels and apply. A test should set Size, Width and Height on a wrapper with no sub-area and assert the new dimensions on UnityTexture2D. It should also check that setting Width leaves the height unchanged.